The label position control in the label-selection designer no longer builds, because its designer code sets LabelPosition to TGIS_LabelPositions.MiddleCenter, a member the TatukGIS NDK enum we compile against doesn't accept. The layer properties form's label tab needs to build and still default to middle-centre placement.

In the InitializeComponent code for the label selection controls, _labelPositionCtrl gets its default LabelPosition from TatukGIS.NDK.TGIS_LabelPositions.MiddleCenter. The enum in the NDK we now reference names its members with a gisLabelPos_ prefix, so the short name no longer resolves and the designer file won't compile. The intent is plainly middle-centre placement, so the fix is to point at gisLabelPos_MiddleCenter and leave the rest of the designer setup (Dock, Location, Size, Name) as it is.

I'd rather fix the designer line directly than add an alias or wrapper enum, since the control's LabelPosition property is typed on the NDK enum anyway. Other places that use TGIS_LabelPositions members, probably the label position control itself, likely need the same renaming and still need a look. A check worth keeping: the control opens with the middle-centre option selected and the designer loads without errors.